The equipment foreign-key copy code in the data-access sync logic assigns FKEquip through a redundant cast to nullable Guid at four places. This adds noise and hides intent. The code should read as a plain assignment and keep exactly the same behaviour.

In the add passes for "this" and "that" equipment sets, and in the two later blocks that copy when ent.FKEquip is not null, newEnt.FKEquip is assigned from ent.FKEquip through an explicit (System.Guid?) cast. The surrounding code calls ent.FKEquip.Value and compares it with null, so ent.FKEquip is already a nullable Guid. If newEnt.FKEquip is the same type, which it probably is, the cast does nothing. It makes a reader wonder whether some conversion happens there. I'm dropping the cast at all four places so they match, rather than fixing only one and leaving the rest inconsistent.

Behaviour should not change. Null handling stays as it is: the guards and Contains checks around each assignment are untouched. If the two properties turn out to differ in type, the compiler will report it, so a clean build is the main check. Any existing sync test that shows FKEquip copied over, or left null when it is absent, should still pass unchanged.